The mirror-stack-status cmdlet for segment monitoring bindings, like many other Invoke cmdlets in the Policy API, names its verb through the wrong PowerShell verb group, which probably breaks the build. It should keep exporting as Invoke-GlobalInfraGetSegmentMonitoringBindingMirrorStackStatus with the verb taken from its proper group.

The cmdlet attribute on InvokeGlobalInfraGetSegmentMonitoringBindingMirrorStackStatus takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless the project defines its own VerbsCommon, which I still need to check. The fix is to switch the reference to VerbsLifecycle.Invoke. I could hard-code the string "Invoke", but that would break from the constant-based style the rest of the attribute uses. The resolved verb text is "Invoke" either way, so the cmdlet name, ConfirmImpact.High and OutputType all stay the same.

The same mistake runs through many generated cmdlets. These include the sibling port, group and infra monitoring-binding cmdlets and the heatmap cmdlets such as InvokeGetTnHyperbusStatus. I should search the project for every remaining VerbsCommon.Invoke and fix them together. A test should load the module and check two things: each of these cmdlets still resolves under its Invoke- name, and its verb passes the approved-verb check.